The AddNewRow method in the database grid control names its local row variable NewRow. That is PascalCase, which reads like a type or member and breaks the camelCase convention for locals. It should be renamed so the code is consistent and easier to read, with behaviour unchanged.

AddNewRow gets the grid's DataTable from _gridBase.DataSource and creates a row with dt.NewRow(). It fills UniqueId, ServerName, centralBaseName, mobileBaseName, encrypt and trustCert, then adds the row to dt.Rows. The only problem is the local name NewRow. Its casing makes it look like the DataTable.NewRow method it came from, and readers can briefly mistake one for the other. A nearby cleanup renames an unclear local to des, so this is part of a naming pass. I'll rename it to newRow.

This is a purely local rename. Nothing outside the method refers to the variable, and the column name strings must stay exactly as they are. No callers need to change. A test that calls AddNewRow on a bound table is enough to confirm it still adds one row with each column set to the value passed in.